The answer page does not build cleanly, and neither do the input and info pages. Each class declares its own XAML element fields, its own InitializeComponent and its own connector wiring, which collide with what the XAML build already supplies for these pages. On top of that, the exercise-intensity slider on the answer page does nothing: moving it never updates the target heart-rate text. I want the pages to compile against their XAML normally. The slider should show the target heart rate, computed from the resting heart rate and age entered earlier, rounded and followed by the beat unit. It should show a placeholder when the calculation fails.

The `answer` class is declared as a plain, non-partial class that implements `IComponentConnector` itself. It also holds internal fields for every named element: `percent_label`, the sliders `input_percent` and `ExerciseIntensity_input`, `targetHR_answer`, `ad_adsjumbo` and so on. It has a `_contentLoaded` flag, an `InitializeComponent` that loads `answer.xaml` through `Application.LoadComponent`, and a `Connect` switch that casts each target and hooks `ValueChanged` and `TextChanged` handlers. The XAML build step for a page produces exactly those members in the other half of a partial class. Keeping hand-written copies makes the class clash with that output, so the project cannot build as a normal WPF project.

The fix I want is to make `answer` a `partial class` deriving from `Page`, drop the interface from its declaration, and delete the fields, the flag, `InitializeComponent` and `Connect`. The constructor keeps calling `this.InitializeComponent()`, which now resolves to the XAML-side method. The event hookups that `Connect` did by hand then have to come from the XAML attributes, so I need to check that `answer.xaml` names `input_percent_ValueChanged`, `HR_XXpercent_input_TextChanged` and `ExerciseIntensity_input_ValueChanged`. Otherwise those handlers silently stop firing. I prefer this to keeping the manual wiring and deleting the XAML side, because the manual `Connect` depends on connection ids that break as soon as anyone edits the XAML.

The `input` and `info` pages have the same shape, with their own fields, `_contentLoaded`, `InitializeComponent` and `Connect` wiring `click_next` to `Next_button_Click` or `click_next_Click`. They get the same treatment. Several other files import `IN_GENERIC` through a `using static` that now has to point at `有酸素運動の目標心拍数_WPF__20250104__.IN_GENERIC`, with an alias for `LICENSE` where the bare name is needed. The settings helpers gain default arguments for `isreset` and `err`, and creating the documents folder before storing it is part of getting these pages to run end to end.

The other real gap is `ExerciseIntensity_input_ValueChanged`, whose body is empty. I will read the public statics `input.anseiHR`, a double, and `input.age`, an int. I will pass them as ints, together with `ExerciseIntensity_input.Value`, to `JalreZa.SPORTS.AEROBIC.percentTOgoalHR`. Then I write `Math.Round(goalHR, 0)` followed by the `拍` unit string from `JalreZa.GENERIC.STRING.LANGUAGE` into `targetHR_answer.Text`. Any exception shows `？？？`, which mirrors the defensive style of the other handlers on these pages.

Edge cases need a look. If the user reaches this page without valid input, `anseiHR` and `age` are probably still zero. I do not know whether `percentTOgoalHR` throws or returns nonsense in that case, so I need to check. The cast to int truncates a fractional resting heart rate. If the XAML sets an initial slider value, `ValueChanged` may fire during `InitializeComponent` before `targetHR_answer` is connected. That would fault in both the try and the catch, so I should check the element order or initial value in the XAML.

For tests, I want to pin down three things. First, all three pages construct without error after the refactor. Second, with known `anseiHR` and `age`, setting `ExerciseIntensity_input.Value` produces the rounded result plus the unit, and the existing slider and textbox handlers still react. Third, a failing calculation leaves `？？？` in `targetHR_answer`.